There is no test today proving that a tutorial step can lock the main HUD except for one tagged control. We want coverage showing that, when a tutorial effect is applied to the default HUD, the control whose id is allowed stays usable, other HUD controls are disabled, and everything is re-enabled when the effect ends. Without it, tutorials could silently trap players.

The test class already boots the game to the HUD (via _start.ReachedHud) and has a buy-flow test, but nothing exercises the tutorial UI modificator path end to end. I want to build the effect exactly as tutorial data would: deserialize a JSON UiModificatorEffect targeting "hud_default" with a DisableControlsExceptModificator whose allowed_controls_ids lists "hud_tasks", using PolymorphicObjectConverter<AEffect>. Then I inject it through the SceneContext container, since the effect probably depends on injected services to find the UI by id. Building it from JSON rather than constructing the objects directly also checks that the type names and field names map correctly.

The HUD's buttons are private fields on MainscreenView, so I read _tasksButton and _consoleButton by reflection instead of widening their visibility just for a test. The tasks button may not carry an id yet, so I attach a UiElementButton with Id "hud_tasks" to tag it. The test should pin down three things: after Apply the tagged button is still enabled, an untagged one (console) is disabled, and after Destroy the console is enabled again. That last point matters most, because a modificator that forgets to restore controls would leave the HUD dead after the tutorial.